On machines whose regional settings use a comma as the decimal separator (German, for example), the Rx digital filter response comes out wrong or fails to load. Decimal values from the shipped profile defines and from the ADC codes file are read according to the user's locale. The computed composite response should be identical regardless of the machine's culture.

Right now the Rx path reads three kinds of numbers with the culture-sensitive overload of Double.Parse. These are the RX_OUTPUTRATE and RXTIA_3dBCORNER entries from rxFilterDefinesDictionary, used when customProfile is false, and the magnitude column of each tab-separated line that fills Getadc. The data files are written with a period as the decimal point. Under a culture like de-DE, a value such as "122.88" either throws or is read with the period treated as a group separator, which gives a very different number. The filter math then runs on garbage. The byte and int parses of the decimation factors are integers split at 'x', so they are not affected by the decimal separator.

I considered forcing the thread culture to invariant around the loading code. That would leak into UI formatting and other callers, so I'll pass CultureInfo.InvariantCulture.NumberFormat to each of these three parses instead, which fixes only the file-format parsing. The custom-profile branch and any other Double.Parse calls elsewhere probably need the same check before I call this complete. The test should open the shipped RxFIR_100MHz_122p88.txt profile with the matching ADCcodes file under the current culture and again under de-DE. It should restore the original culture in a finally block and assert that both Composite arrays are equal.